The order module no longer builds against the business layer's order-state enumeration. The four extra order states it still refers to by their old names now go by RETURNED_COMPLAINT, UNDELIVERED, RETURNED_TRIALPERIOD and SUCCESSFULLY_DELIVERED. The order grid needs to work again with these names. Each state should still show its text, sort in the same place and be painted in the same colour as before. The comments should describe the states by what they now mean, so nobody is misled about delivered, undelivered and returned orders.

Three switches in this file refer to the four extra states by their old names: order_sent_with_error, order_sending_warning, order_to_complete and order_pre_order. The first switch returns display text. For these four it builds a module key by joining "OrderState." and state.ToString(), because they have no numbered language string. The second switch returns a sort position: 13 for order_sent_with_error, 11 for order_sending_warning, 12 for order_to_complete and 10 for order_pre_order. The third switch sets the grid cell background. order_pre_order gets the Order_Executed colour, and the other three get Order_Error. The enumeration now uses the new names, so none of these case labels compile.

I pair the names the same way the neighbouring order files do. order_sent_with_error becomes RETURNED_COMPLAINT, order_sending_warning becomes UNDELIVERED, order_to_complete becomes RETURNED_TRIALPERIOD and order_pre_order becomes SUCCESSFULLY_DELIVERED. The status-image switch elsewhere uses this same pairing, so icons, sort positions and colours stay consistent for each state. I keep every return value and colour attached to its paired case. That gives SUCCESSFULLY_DELIVERED position 10 and the executed colour. UNDELIVERED gets 11, RETURNED_TRIALPERIOD gets 12 and RETURNED_COMPLAINT gets 13, each with the error colour. I could rethink the ordering or colours to suit the new meanings, but that is a separate decision, so I leave those values alone.

The text lookup is the subtle part. It depends on ToString(), so renaming a member also renames the module key it asks for. The key becomes "OrderState.SUCCESSFULLY_DELIVERED" and no longer "OrderState.order_pre_order". The wider key in the comment becomes "OrdersCodebook.OrderState.SUCCESSFULLY_DELIVERED". Whatever resource holds these module strings needs entries under the new names, or these four states will show a missing or fallback text. I still need to check where those keys live and how getText behaves when a key is absent. I also want to confirm that the numeric values behind the enumeration match what is stored with existing orders. The code casts states from stored integers in places, and a rename that also moved values would silently relabel old data.

The comments need updating as well. The explanation of colour reuse should speak of delivered, undelivered and returned orders, not pre-orders and to-complete. The old Czech notes "zkompletovat" and "preobjednavka" describe the old meanings, so I drop them. The other order files already move to the new names for order, delivery and payment states, so this file finishes that rename within the module.

A test should pin down, for each of the four new members, the module key requested for its text, the sort position returned and the cell back colour chosen. SUCCESSFULLY_DELIVERED should map to Order_Executed, and the other three to Order_Error. It would also be worth checking that the text for each state resolves to a real string and not an empty or missing one.